The token helpers in the formula compiler are stubs. Cloning a token DTO, checking whether a token is a given identifier, converting between tokens and DTOs, and flattening or rebuilding a token chain all return null or false. Executable model files are meant to store tokens rather than source text and replay them later, so this round trip has to work. Number literals must also come back as doubles after JSON storage.

Today TokenDto.Clone returns null, IsIdentifier always returns false, and ToDto, ToToken, ToDtoList and ToTokenTree all return null. The new lexer has a constructor that replays a Token head chain, so a stored model only works if a DTO list can be turned back into a linked chain. The Token fields map straight onto the DTO's short names I, K, C, L, V, Lv and Ni, and MemberwiseClone is enough for Clone because the DTO holds only flat values. For IsIdentifier I check that the token is non-null, that its Kind is Tokens.Identifier, and that its value matches ignoring case, since the parser treats names case-insensitively.

I rebuild the chain by walking the list in order and linking each token's Next to the one after it, not by resolving Ni ids. That is simpler, and ToDtoList writes the tokens in chain order anyway. An empty list returns a null head, and the lexer probably adds an EOF token in that case. One catch is that a JSON deserializer can turn a numeric Lv into a long, while the lexer stores number literals as doubles, so I convert a long back to double. A test should round-trip lexer output through ToDtoList, JSON and ToTokenTree, then check that kinds, values, positions, Ids and double literals are preserved and that Next links are in order.